The crypto provider object has several small faults that show up together. After Close, the object still acts as if a handle is open, so settings such as Pin cannot be changed any more. Deleting a key set drops the machine-keyset choice. Copying a provider under a new name ignores that name and leaves the original's flags changed. Cloning a clone fails because the parameters-only setting is already there. The PIN is also sent without the null terminator the CSP probably expects. Each of these should just work so the object can be reused safely.

Closing the provider calls hProv.Close() in Close and in the delete path, but the field keeps the same SafeCryptProviderHandle. A closed SafeHandle is not the same as an invalid one: IsInvalid depends on the stored handle value, not on whether it was released. The property setters, such as Pin, probably check hProv.IsInvalid and throw InvalidOperationException while a handle looks open. So after Close the object stays locked. I'll assign SafeCryptProviderHandle.InvalidHandle after every Close call on hProv: in Close, before the delete Acquire, and after it. That way Handle.IsInvalid becomes true and the setters accept changes again. I prefer this to also checking IsClosed in each setter, because the meaning of "no open handle" then stays in one place.

Delete works by overwriting flags with CRYPT_DELETE_KEYSET and reusing Acquire. Overwriting the whole value drops CRYPT_MACHINE_KEYSET, so a machine container would be looked up in the user store. I'll keep only the machine-keyset bit from the current flags and OR in the delete flag. I won't carry over other bits such as verify-context, because those don't make sense with delete. The comment says flags stay in delete mode afterwards, and I'll leave that as it is.

The copy-with-new-name method checks nameNewProvider but then passes providerName to createThatDelegate. The copy therefore has the old name, which is wrong. I'll pass nameNewProvider and fix the comment. The same method sets Flags to verify-context plus machine-keyset to open a probe handle. It then calls Close() and never restores them, so the caller ends up with changed flags. I'll save the flags field before that and assign it back after Close(). At that point no handle is open, so writing the field directly is fine, and it skips the setter's open-handle check.

In the parameters-only clone, newSettings.Add throws ArgumentException when the source settings already contain SetParametersOnly, which is exactly the case for a clone of a clone. Using the indexer to set the value to true.ToString() makes this safe to repeat. The settings are still a shallow copy, so the original's dictionary is not touched.

The PIN is passed to CryptSetProvParam with PP_KEYEXCHANGE_PIN as plain UTF-8 bytes with no terminator. That parameter probably takes a null-terminated string, so without one the provider may read past the buffer or reject the PIN. Adding "\0" before encoding is the simplest fix. An empty or null Pin is still skipped by the IsNullOrEmpty check. I'll update the comment to say the terminator is sent.

For tests, the existing clone test now expects a second clone to keep "True" for SetParametersOnly instead of throwing. I need a new test for Close that doesn't depend on a real CSP. I'll add a small test subclass that sets hProv to a non-owning SafeCryptProviderHandle wrapping a dummy pointer. The test checks that the Pin setter throws while the handle is open. It then checks that after Close, Handle.IsInvalid is true and setting Pin works. The delete flag and the copy's name and flags would be good to cover too, but they go through Acquire and the delegate, so they may need a fake provider; I still have to look at how to do that.